The Customers page's open-tasks list opens a task in the full task editor on click, then reloads the page afterwards. We want that list to be a read-only summary: selecting a customer should still show its open-task count, top tasks and clients, but tasks should no longer open from here.

Right now the view hooks `OpenTaskRequested` next to `AddRequested` and `EditRequested` whenever the DataContext changes. Its async handler builds an `EditTaskWindow` from `App.Services` and shows it as a dialog over the owner window. When the dialog closes, it runs `RefreshCommand` on the page, because the task may have been changed, completed or deleted. Errors go to `ErrorReporter` under "Customers.OpenTask". On the view-model side, an `OpenTask` relay command raises the event. Dropping the feature means removing all of it together: the event, the command, the subscribe and unsubscribe lines, and the handler. Otherwise something is left dangling.

The Add and Edit wiring stays exactly as it is. The page's markup probably binds `OpenTaskCommand` on the task rows, so that binding has to go too. I also need to check whether any usings, such as the service-provider extensions, become unused in this view. The customers test currently subscribes to `OpenTaskRequested` and loads the task into an `EditTaskViewModel`. It should shrink to checking only the open-task count, the top task titles and the client names. It no longer needs the api or auth it used to take from `OpenPageAsync`.